The language selection screen's flag navigation setup is hard to read because its names say the wrong thing. The array of flag buttons is called `rows`, its length `rowCount`, and each button's `Navigation` struct is called `rowInfo`. Someone reading the wrap-around logic has to keep translating "row" back into "button" while also following the real row and column arithmetic. The preselection check also uses explicit object casts that clutter the comparison. I want the names to say what the values are and the comparison to read plainly. Navigation, wrapping and preselection must keep working exactly as they do now.

The method lays out keyboard and gamepad navigation for the flag grid. It collects every `Button` under `GridFlags` and builds one explicit `Navigation` per button. It treats the list as a grid three columns wide, using `i%3` for the column and `i/3` for the row, and computes `maximumRowIndex` as `(count - 1)/3`. Left, right, up and down are then assigned through `GetButton`, with wrap-around at the row ends and between the top and bottom rows. Because `Navigation` is a struct, the edited copy is written back to each button. Earlier in the method, a flag is preselected when its `xmlLanguageDefinition` is the same object as the localizer's selected definition.

The logic works, but the names fight it. `rows` is a flat array of buttons, not rows. `rowCount` is a button count that feeds the row calculation, and `rowInfo` is one button's navigation. With a separate `rowIndex` and `maximumRowIndex` nearby, "row" means two things in the same loop. That makes the wrap comments hard to check, for example the one on column 0 passing `0` when `i + 1` reaches the count. I plan to rename them to `buttons`, `buttonCount` and `navigation`. Every expression keeps its current operands and branches, so the grid math is untouched.

I also want to drop the `(object)` casts on the definition comparison. The nearby comment already says this is a reference comparison. Without the casts, the `==` compiles against the declared type of the two definitions. It stays a plain reference check only if that type defines no `==` overload. I still need to look at the definition type before relying on this. If it does overload equality, removing the casts could change which flag gets preselected, and then I would keep the casts or use `ReferenceEquals`. I could also leave the casts alone, but a bare comparison reads better when nothing overrides it.

I don't plan to touch `GetButton`, the `GetComponentsInChildren` call or the three-column assumption. The comment warns that nested buttons inside a flag would throw the grid off. That remains true and is outside this cleanup. The edge cases are the same as before. There is the short bottom row when the count isn't a multiple of three, where up from the top row targets the last row and `GetButton` is relied on to clamp. There is down from the bottom row wrapping to row 0. There is the right move from the final button. Since only names change, each case takes the same path.

The same naming cleanup makes sense elsewhere in this area. In the flag click handler, `languageName` holds a `LanguageID`, so `languageId` fits. In the options menu, the "only button" is really the last button, treated as close, so `optionsMenuInstanceCloseButton` fits. That code can also use `Vector3.one` and inline the single-use `obj` into `SetSelectedGameObject`. These are equivalent rewrites, and I'll keep them consistent.

A test should fix the resulting `Navigation` of every button for a six-flag and a seven-flag grid: left, right, up and down targets, with mode Explicit. It should show they are identical before and after. A second check should confirm that the flag whose definition is the same object as the selected one is still the one preselected in the event system. That pins down the cast removal.